An overlay that has been hidden and taken out of the overlay list still reacts whenever the list changes size, so it keeps raising property changes long after it is gone. A removed overlay should stay silent, and showing it again should make it follow the list once more.

Each overlay has an Experience_Overlays_Resized handler for the overlays list's Resized event. It is probably attached once, for the overlay's whole life, and never detached. Hide removes the overlay from Experience.Current.Overlays on the application thread after a delay of 500 ms and fires "OnHide", but it leaves the handler attached. So when another overlay is hidden later and the list shrinks, the removed one still recomputes and raises PropertyChanged.

I will tie the subscription to membership in the list. Show attaches the handler, and the delayed Hide callback detaches it right where it removes the overlay. Show may run more than once without a Hide between, so it detaches first and then attaches, which keeps the handler from running twice. Clear now raises Resized after the items are gone, so handlers see a count of zero. The test hides two overlays in turn and checks that the one removed first records no property changes while the other is hidden.